The vendor-management translators, VendorInvestAppealTranslator among them, name their service business objects with a relative path starting at Services.VendorManagement.BusinessObjects. How VB resolves that path depends on the enclosing namespace and the imports in each file. If another Services namespace or import is visible nearby, the name can bind to the wrong type or become ambiguous, and the build breaks. The translators should name the service-side types unambiguously, so they compile the same way wherever they sit, and their mapping behaviour should not change.

VendorInvestAppealTranslator derives from EntityMapperTranslator of cVendorInvestAppeal and a service type it names through the partial path Services.VendorManagement.BusinessObjects.VendorInvestAppeal. The BusinessToService return type and the ServiceToBusiness parameter use that same partial name. Inside BusinessToService, the local serviceObj is already declared and created with the full TALMEBEX.Services.VendorManagement.BusinessObjects.VendorInvestAppeal. So the file mixes both forms. The partial form only works while nothing nearer in scope, such as a namespace member, an import, or perhaps TALMEBEX.Infrastructure.Interface.Services, gets in the way of how "Services" is resolved. That is probably why it is fragile.

The fix I want is to spell out TALMEBEX.Services.VendorManagement.BusinessObjects in the Inherits clause and in both override signatures, matching what the method body already uses. I could add an Imports alias or put Global. in front, but the file already uses the TALMEBEX-rooted form, and the sibling translators (ARFD5, ARFD5Adjustment, RoutineMonitoringViolation, RoutineMonitoringBuyTransaction) get the same treatment. That keeps them consistent. An alias would just add one more name to keep track of. The TALMEBEX form can itself be shadowed if the enclosing namespace contains a nested TALMEBEX member, and that would need Global.; I haven't seen that here, but it is worth a look. The overrides have to match the base class's generic arguments exactly. That means the Inherits clause and both signatures should change together, though the methods keep overriding either way, since both spellings name the same type here.

Nothing about runtime behaviour changes. The property copying and the OriginalValues handling stay exactly as they are. Any test here is really a compile test: the project builds, and the translator still round-trips a cVendorInvestAppeal to the service object and back with its fields intact. I should also search the project for any other translators that still use the bare Services.VendorManagement prefix.